On Mono, the label designer's property grid misbehaves. After the property table is rebuilt, the grid's current cell no longer follows programmatic moves: selection does not land on the intended row, and later moves are ignored. Clicking a cell in the label column also fails to jump to the value column as it does on .NET. Both should work on Mono the same way they do on Windows.

The rebuild wraps `dataTable1` in BeginLoadData/EndLoadData and AcceptChanges, setting `externalUpdate` so that CellSelectionChanged does not write into rows that are still being built. After EndLoadData it moves to row `i` and sets the position. On Mono, the grid stays bound to the table the whole time. When the rows are reset it tries to move its current cell before it has rows for them, and from then on it ignores every later move, so the final positioning does nothing. My fix is to save `dataGrid1.DataSource`, set it to null before BeginLoadData, and restore it in the same finally block that ends loading, just after `externalUpdate` is cleared. That way the grid rebinds to fully built rows, and the positioning that follows still runs after the rebind. Suppressing the grid's events would be the other option, but the grid's own internal move is the problem, so unbinding is the direct cure.

The column-0 redirect in CellSelectionChanged sets CurrentCell from inside the CurrentCellChanged handler. Mono ignores a move made while it is still moving the current cell. I'll defer that move with BeginInvoke, read CurrentCell inside the delegate, and keep the immediate return. The re-entry for column 1 then happens after the grid has finished its move. A test should check that after a rebuild the current row is `i`, and that clicking column 0 ends with column 1 selected.